The car controller script still looks up components the old way: untyped `GetComponent(typeof(...))` and string-based `GetComponent("resetPoint")`, with explicit casts. The crash handling casts `Component[]` back to `MeshRenderer` in a loop and keeps throwaway locals for the shadow and taillight objects. This is noisy, repeated in two crash paths, and the string lookup hides typos from the compiler. I want the script brought to typed component access, so type mistakes are caught at compile time and the code is easier to read. The behaviour must stay exactly the same.

Today `Start` fetches `MainControl`, `CameraSwingman` and `CameraSensor` by calling `GetComponent(typeof(X))` and casting the result. The reset-point trigger fetches its script with `GetComponent("resetPoint")` plus a cast. That is the weakest of these lookups, because a misspelled string only fails at runtime. Two crash branches hide the car in the same way. Each gets `GetComponentsInChildren(typeof(MeshRenderer))` as a `Component[]` and casts every element with `as MeshRenderer` to disable it. Each then declares `shadow` and `taillights` locals, sets them to null, assigns them from `GameObject.Find`, and deactivates them. The need is for readability and compile-time checking. No bug is being fixed.

I'll use the generic `GetComponent<T>()` and `GetComponentsInChildren<T>()` everywhere. The generic calls return the right type directly, so the casts go away. The renderer loop can work on a `MeshRenderer[]` without the `as`. For "cshadow" and "taillights", the locals are never used after `SetActive(false)`, so I'll chain the call on `GameObject.Find` directly. I also thought about pulling the duplicated hide-car block into a helper, since it appears twice almost identically. I'm leaving that out for now to keep this a mechanical, behaviour-preserving cleanup. I'm not sure the two crash paths should be tied together yet.

The edge cases stay as they are. If `Find` returns null, the old code threw a NullReferenceException on `SetActive`, and the chained form throws the same way. The old `as MeshRenderer` cast could in theory yield null, but every element came from a `MeshRenderer` query, so the typed array behaves the same. A failed `GetComponent<resetPoint>()` still returns null, as before, and `resScr.num` is read without a check in both versions. For now I'm keeping the `rigidbody` shorthand in `Start` unchanged.

Other code should follow the same pattern. The level test that checks that no renderer is left enabled after a crash currently does `GetComponentsInChildren(typeof(MeshRenderer)).Cast<MeshRenderer>()`. It should switch to the generic call too. That test already pins down what matters here. After a crash frame, `MainControl.FAIL` and the crash flags must be set and every child `MeshRenderer` disabled. "cshadow" and "taillights" must no longer be found, and the explosion must be spawned. Other scripts probably still use untyped lookups and need a look as well.